There is no test that covers where a newly created group or settlement appears in the claims window. The behaviour wanted is this. Creating a group should leave the player on the Groups tab with the new group selected. Starting a settlement should leave them on My Towns with the new town selected. Each form should send exactly one server action.

The claims window opens with the L key and has a Groups tab and a My Towns tab. Each tab has a creation form ("New group" or "Start a settlement") that takes a name. The existing tests drive these through TestWorld and check the text of the screen. Nothing yet pins down what the window shows after a create succeeds. If the refresh did not select the new entry, or switched to another tab, the player would lose track of what they just made. I am adding a test rather than changing window code. Fixing any behaviour the test exposes is separate work.

The test starts the server with the Towns and Groups lists cleared. That way "> Band" and "> Camp" can only match the newly created entries, not entries seeded for other tests. After each create I assert the tab marker ("*Groups*", then "*My Towns*") and the selected line. I also check that the recorded actions are exactly CreateGroup followed by StartSettlement. That catches duplicate or stray requests, such as a settlement start also firing a FoundTown.